When portfolio performance reports are mailed group by group, the report is still sent even for a group that the preceding check has already handled, typically one without a usable mail address. The send attempt and its result handling should run only when that check does not apply.

Inside the loop over cmbgroup.Items, an if block runs first and ends by setting ViewState["GRPmail"] to the literal "mail". Right after it, a separate if calls oDBEngine.SendReportBrportfolio with the trimmed GRPmail value, the group's text and value, and the bill date. Because the two ifs are independent, a group that falls into the first branch still gets a send attempt, probably with "mail" as its address. The ViewState["mailsendresult"] checks that follow then report on a send that should never have happened.

The smallest fix is to turn the send into an else if on that first block, so the two paths exclude each other. I prefer this to adding a guard on the "mail" string, because the structure already has the right condition. I still need to confirm that the first block's condition covers exactly the case where mailing must be skipped, and that nothing after the send depends on it running for every group. A test should show that a group taking the first branch triggers no SendReportBrportfolio call and no change to the success or error state, while other groups are sent as before.